The web service's JSON operations have no end-to-end check, and saving a country does not reliably persist. The database helper decides whether to commit or roll back by looking at the transaction's completed state, so the work may never reach the database. I want each kind of operation verified over HTTP against a running service: insert, list, combo list, delete, and sending an email. Data written through the service should be readable afterwards and gone after deletion, and the email should actually arrive. This matters because clients call these operations directly with JSON.

The existing tests only cover the preflight/CORS behaviour of the endpoint: methods allowed and an empty body. Nothing posts real JSON to NorneLiaCleanServices.svc, so a write path that silently fails goes unnoticed. On the library side, the transaction-closing code only commits or rolls back when `_Transaction != null && !_Transaction.IsCompleted`. If that completed flag is already set, or just misleading at that point, neither Commit nor Rollback runs, and an insert made through pvgMajPays probably never lands. I am dropping the `IsCompleted` guard so a non-null transaction is always finished according to `vppAnnuler`. A double completion is something I still need to check around the caller, but the null check stays.

For the test, I want a small helper that posts a body as UTF-8 `application/json`, asserts an OK status, and pulls out the `<operation>Result` member, since that is how WCF wraps JSON replies. Doing this through real HTTP calls rather than calling the service class in-process is the point. The bug shows up in the full request, transaction and response round-trip.

The scenario needs a unique country id from `Outils.Unique` so repeated runs don't collide. Using one payload template with a `#` placeholder for TYPEOPERATION lets me insert with 0 and delete with 2 from the same data. After the insert, pvgListePays must return the row with `code_iso` CIV, and pvgListePaysCombo must return `nom_pays1` Land. After the delete, the same listing must come back with `SL_CODEMESSAGE` GNE0280, which is probably the service's "nothing found" answer rather than an empty array. For the first two checks I put the raw JSON in the assertion message, because a failure there most likely carries a service error text worth reading.

Email is the other kind of operation. SendEmail posts name, message, recipient, password and template `HtmlTemplate.html`. The test then asks `Outils.MailRecu` whether a mail for a unique address arrived, so it checks delivery and not just a 200. This depends on the test environment's mail capture and on that template being deployed, and I still need to confirm both.